Challenge subtasks share state between challenges. When a challenge gets a subtask and its value is randomized, or restored from saved prefs, the change leaks into the shared template. Other challenges then show or check the wrong target values. Each challenge needs its own independent subtask.

When a task is set up in ChallengeController, y.subTask points straight at a SubTask instance, and MakeRandomValue(diff) is called on it in place. The load path does the same thing: it takes subTasks[int4] from the shared list and writes the saved ri_subValue into its value field. Because these are references into a shared pool, two challenges with the same subtask type overwrite each other's values. The pool's own defaults get corrupted as well, so later randomizations probably start from a bad state. The fix is to take a copy before changing anything, in both places, using a Copy() method on SubTask. That method probably has to be written or checked for a full field-wise clone, which is the other change this needs.

I prefer copying at the point of use over rebuilding the pool each time, because it keeps the template list untouched and makes the change small. The prevTasks bookkeeping only reads the types and isPerSession, so it is unaffected. A test should give two challenges the same subtask type, randomize or load them, and assert that their values stay independent and that subTasks[i] keeps its original value.